Many test methods have a comment that starts with a "Trabajo N:" label, such as "Trabajo 2" or "Trabajo 11". The numbers point to a work list that means nothing to someone reading the tests. The comments should just say what each test checks, so the descriptions read cleanly without that reference.

Here, the comments above ActualizaUnClienteNuevo, RepararRestauraLosArchivosCambiados and LasNovedadesSeRecuerdanTrasEntendido begin with "Trabajo 2:", "Trabajo 3:" and "Trabajo 11:". The same prefix appears on the test comments in the other test classes, for launcher, accounts, protection, game launch and Pro features. The numbers only make sense next to an outside list of jobs, and they jump around inside a class, e.g. 1, 6, 7, 8, 10, 12, 5. So they add noise and will go stale.

I'll remove just the prefix and keep the sentence after it. When the sentence starts lowercase, I'll capitalise its first letter, so "una carpeta nueva…" becomes "Una carpeta nueva…". I won't rename the methods or touch the [Fact] attributes. Only comments change, so behaviour stays the same and no test needs changing. To be thorough, I'll still search the project for any remaining "Trabajo" mentions in comments.